The chemical value history cell on iOS is still bound to the old iOS-side chemical view model. The rows are now driven by the shared Core cell view model for chemical values, so its date, value, ideal range and colour never reach the screen. The cell should show the test's local time, the formatted reading, the ideal-range label and the chemical's colour, all taken from the Core model, like the other water-test cells.

Today ApplyBindings builds its set against WaterTestChemicalViewModel. It runs TestCreationDate through a DateValueConverter with the "ll" format, binds IdealRange and CurrentValue straight to their labels, and uses one RiskColor value twice. That value sets the icon background through BackgroundCodeRiskColorValueConverter and the value text colour through TextColorKeyValueConverter, which falls back to graphite. None of those properties exist on the Core cell view model the rows now carry, so every binding resolves to nothing. The fix is to retarget the set at Ralmevik.Core.ViewModels.Cells.WaterTestChemicalValueCellViewModel, the same way the input, quality-score, summary and welcome cells are being moved to their Core counterparts.

Core already formats the local time for display, so I bind DateLabel to WaterTestValue.LocalTime with no converter. Adding the date converter back would format the date twice. The reading comes from WaterTestValue.ValueFormated, and the ideal range from HistoryModel.IdealLabel. The icon keeps BackgroundCodeRiskColorValueConverter but reads the model's Color, which probably holds the same kind of colour code. I don't see an equivalent for the text-colour key, so I drop that binding. The value label then takes whatever colour the nib gives it, and that needs a look. These paths are nested, so a null WaterTestValue or HistoryModel should leave a label empty rather than throw. A test should check that each label shows the Core strings unchanged, that the icon colour follows Color, and that missing nested objects do nothing worse than leave a label blank.